The item-boost switch in BenchmarkUI decides how to boost an item by comparing its type against bare numbers (0, 1, 5). Readers cannot tell which item each branch handles without the comments, and the branches silently go wrong if the item type numbering ever changes. The boost logic should follow the item type definitions directly.

Right now the switch on BoostedItem.type uses literal cases 0, 1 and 5, with comments saying GPU, RAM and CPU. Each branch sets its own boostModifier (100 for GPU, 150 for RAM, 100 for CPU) and casts BoostedItem to the matching class. The only link between a number and a kind of item is the comment. If the ItemType enum is reordered, or a value is inserted before cpu, the switch quietly takes the wrong branch, or the cast fails at runtime.

I'll keep the switch as it is and only swap each literal for the matching enum member, cast to int: (int)ItemType.gpu, (int)ItemType.ram and (int)ItemType.cpu. type is probably stored as an int, so the cast lets it compile without changing that field's type or any callers. This assumes the enum currently maps gpu to 0, ram to 1 and cpu to 5, which I still need to check. If it does, behaviour stays the same. A test should confirm that boosting a GPU, a RAM and a CPU each reaches its branch and gets the right modifier.